With the default clip length set to full-length (All), picking a snag from "my snags" plays the video from the beginning instead of from the moment the snag marks. A snag should always start at its saved moment and switch the channel back to short clips, even when full-length play is the default. Otherwise snags are useless for people who prefer whole videos.

In the play routine, PlayMedia loads CurrentUrl, and only then, if _currentChannel.PlayClips is true, Transport.Position is set to Skip. The order matters because the position can only be set after the file has loaded. The problem is that a snag restores its own clip length when Skip is read. Because PlayClips is checked first, a channel that is still on full-length never reads Skip. The snag's clip length is never restored, and the position stays at zero. I will read Skip into a local right after PlayMedia and before the PlayClips check, then assign that local to the position. This keeps the PlayMedia-then-position order intact and adds a comment explaining why Skip comes first. Flipping the channel to clip mode somewhere earlier would duplicate logic the Skip path already has.

The full-length test should carry on after its existing checks. It browses to "my snags" and selects tile 1. It then checks three things: the current channel's ClipLength is Short, Beach_sunset.wmv was played last, and the last position is 40 seconds. In the playlists topic test, I also want to pin the initial video children ("Beach party") before ChangeTopic. That guards the topic rebuild path, which now calls BuildLibraryOptions(false, false) before PopulateMediaLibrary. Whether that call has other effects still needs a look.